Reward items in the activity package view label large coin and diamond (元宝) amounts misleadingly. A reward of 25000 coins reads "金币x2", which looks like two coins. Amounts of 10000 or more should show their unit, e.g. "金币x2万", so players see the real value.

In NewActivityPakageItemView, once reward.Coin or reward.Diamond reaches 10000, the code sets coinWan or diamondWan by integer division by 10000. It then writes "金币x" or "元宝x" plus that number to the item's Label. The division is deliberate, but the 万 unit is never appended, so the number loses its scale. The comment above the coin branch already says 25000 shows as x2, so it needs the unit too. Amounts below 10000 take the else branch, and I'm leaving those alone. That way 50 元宝 stays "元宝x50".

The smallest fix is to add "万" after the divided value in both branches and keep the integer truncation as it is. I'm not switching to decimals or a shared formatter for now; the two branches are simple enough. A test should check that 25000 coins render as "金币x2万" and that a small diamond amount still renders as "元宝x50". 10000 is the boundary worth checking: it takes the 万 branch.